The WPF RichEditControl gives no bindable way to reach its options. Behavior, copy/paste, import, export, document capabilities and the other option groups can be changed only through the inner document server's Options object, and that object cannot be bound in XAML. The control should expose its options as a public Options property. Each option group should be bindable and should stay in sync with the engine in both directions.

Right now the control constructs an InnerRichEditDocumentServer and a command provider, and it exposes InnerControl, InnerDocumentServer, KeyboardHandler and CommandProvider. The only place options live is innerControl.Options, a plain engine object with no dependency properties. The new container class, DXRichEditControlOptions, registers one child dependency property per option group (Annotations, Behavior, Bookmarks, CopyPaste, Import, Export and others). Each child is attached to the matching sub-object of a RichEditControlOptions source. So this control needs to own one container and point it at the engine's options. I create it as a readonly field initializer and call options.SetSource(innerControl.Options) after innerControl is constructed, because the source doesn't exist before then. Then I expose it through a read-only Options property. Since the field is readonly, the container instance never changes, and I don't need to invalidate anything on this side.

Several wrapper files carry stale usings, such as DevExpress.Utils.Options, which I'm cleaning up alongside this. A test should check three things. First, a value set on Options.Behavior reaches innerControl.Options.Behavior. Second, a change made on the engine side shows up on the wrapper. Third, replacing a child wrapper leaves the old one detached and attaches the new one to the source.